The private helper that makes sure the transaction and refund webhook listeners exist is changing its parameter order. The shared context (the listener list, the unsigned-entity collection, the settings) now comes first, and the per-listener values follow. The webhook setup routine still calls it the old way and has to be brought into line so the plugin builds and both listeners are still registered.

The webhook setup fetches the existing listeners through _apiClient.GetWebhookListenersAsync. It then calls EnsureSubscribedToTransactionStateWebhook twice, once for the transaction entity and once for the refund entity. Each call passes the entity id, webhookUrl, listener name and state array, and then listeners, unsignedEntities and settings at the end. The helper's new signature takes listeners, unsigned and settings first, then entityId, webhookUrl, name and states. So the old positional calls no longer fit: the first argument is a long where an IList is expected.

I'll reorder both calls to put listeners, unsignedEntities and settings up front, then the entity-specific values in their current order. Named arguments would also work, but plain positional calls match how the rest of the code reads. Both call sites change in the same way. Their return values still feed the tuple with webhookUrl.Id and unsignedEntities, so nothing downstream changes. A test should confirm that both listeners are still created or reused for the right entity, name and states, and that unsigned entities are still collected.